When a subscriber to SetCaptionEvent, ShowEvent, LoadedEvent or UnloadEvent throws, the exception escapes the code that raises the event. The pending async result then probably never completes, so a caller waiting in the matching End method can hang or get an unrelated failure instead of the real outcome of the action. A faulty handler should not break the caption, show or unload operation. The operation should still finish with its own success flag or exception, and the handler's error should still be reported to the developer. The sibling QuaneVel general class needs the same behaviour.

Each of these methods works out a success flag and an optional handledException, raises its events, and only then completes parasyncresult. Completion uses the exception when one was captured and the flag otherwise. A comment says subscribers are notified before the async result completes, and that order is deliberate: End* should return only after the handlers have run. The catch is that the raise is a plain delegate call with nothing around it, so any throw from subscriber code skips SetAsCompleted. The code that follows may or may not catch it, but the result it would produce is probably not the one the operation earned, and the caller may wait for ever.

The fix is to wrap each raise in a try/catch and pass the caught exception to PWUTIL.PWDebug.ShowException. Execution then falls through to the existing completion code with successflag and handledException unchanged. I considered two other options. One is to fold a handler's exception into the async result, but that would report a UI subscriber's bug as a failure of the show or unload action itself. The other is to walk GetInvocationList and guard each subscriber separately, which is finer-grained but more than the other raise sites need. A single guard around the existing raise keeps the order of events and the arguments exactly as they are now.

For Show, ShowEvent and LoadedEvent go inside one guarded block, as in the other file, and LoadedEvent still receives the same paeventactionbaseargs object. This has two consequences. A throw from a ShowEvent subscriber means LoadedEvent is not raised for that call. Because these are multicast delegates, a throw from one subscriber also stops the subscribers after it on the same event. That matches how the handlers run today. The change only makes sure the async result still completes. The UnloadEvent comment stays true: the event is still raised after a veto or fault, and handlers still have to check the flag.

The same issue exists in the QuaneVel.Classes.General class for its ShowEvent/LoadedEvent pair and its UnloadEvent, so I'll apply the same pattern there using PWDebug.ShowException. I still need to check whether that class raises a caption event without a guard. I also want to confirm ShowException is fit to call from the thread these completions run on, since it probably shows UI.

A test should subscribe a handler that throws to each event and then call the Begin/End pair. It should check that End returns instead of blocking, and that it returns the operation's own result: the flag when handledException is null, and the original handledException otherwise. A second case should confirm that a normal subscriber still runs before End returns, and that LoadedEvent gets the same argument instance as ShowEvent.